A client can send its own TFSSO header, and the module lets it reach the application unchanged. The downstream site trusts TFSSO as the legacy EServer identity header, so only the value the module builds for an authenticated user with a sub id should ever arrive there.

Today the module only touches TFSSO inside the branch for authenticated ITFIdentity users with a non-empty SubId. It makes the header collection writable there and adds the cached legacy header. Any TFSSO header already on the incoming request is left as it is. For anonymous requests, or users without a sub id, the client's value passes straight through. For users who do get one, Add probably appends to the existing value rather than replacing it. The fix is to move MakeCollectionWritable ahead of the identity check and remove TFSSO there unconditionally, then add the trusted value only when the conditions hold. Stripping only inside the branch would miss the anonymous case entirely.

The test's Get helper already fetches the page as anonymous or as a named user. I have it always send a forged TFSSO value, "sent by the client". The assertions should show that this string never reaches the page. The anonymous case matters most, since no TFSSO should appear at all there.